The database folder that SocketClass keeps beside its dll is spelled "Database" in some places and "database" in others. The master-data swap in SocketClass and the new two-PC test in the Leltar3000 tests both use the lowercase name, while SocketJobsTests still uses the capitalised one. Everything that touches that folder should spell it the same way, lowercase "database", so the tests prepare and inspect exactly the folder the code reads and writes. This must hold even where folder names are case-sensitive.

SocketJobsTests sets up a shared station folder next to the SocketClass dll. It deletes and recreates a "Database" folder under Bin and creates the client's garmeno.sdf there. After the job runs, it opens garmeno.sdf and garmeno.bck from that folder to check that the new master data arrived and the old file was kept as the backup. The class summary also describes the folder as Database\. The production code extracts garmeno_tmp.sdf into SettingsRW.GetCurrentDirectory() + "\\database\\" and swaps the files there. It does this only when garmeno.sdf already exists, and otherwise leaves the temp file under its temp name. The Leltar3000 test removes a "database" folder in its Dispose.

On a case-insensitive file system the mismatch is harmless. Where case matters, though, the test would prepare "Database" while the code looks in "database". The swap would then probably be skipped because garmeno.sdf isn't found, and the assertions on CIKKSZAM and garmeno.bck would fail for the wrong reason. I'm not adding a case-insensitive lookup or a shared constant. The code builds these paths inline as string literals, so the cheapest consistent fix is to use one spelling in every literal, and lowercase matches what the rest of the code now uses.

In this file that means the db setup path, the client's local garmeno.sdf path, the garmeno.bck path in the assertion, and the summary comment. The test should keep pinning the behaviour it already checks. After the job, the client's garmeno.sdf holds the new CIKK row and keeps its own FEJ/TETEL/TETEL_SARS counts. garmeno.bck holds the old "REGI" row. pdaiface.xml carries the uppercase hex CRC32 of garmeno_tmp.sdf. Any other hard-coded "Database" elsewhere in the project still needs a look.